The voyage map screen still calls the company, fleet and island-catalog members by short names such as igu, ffu, fft, ffv, ffw, fgr, bsx, btc, bvn and bul. The rest of the project, including the voyage simulator, the bounty board and the map view, is moving to one shared set of readable member names. Until this screen follows, the code is inconsistent and probably will not build. It should use the same names as its neighbours and behave exactly as it does now: hover highlighting, route distance and arrival time, fleet cards and departing on click.

Right now VoyageMapView reads the current island from Painter.CompanyState.igu in several places. It uses it when drawing the island panel and fleet cards, when skipping the current island during hover, and when ordering the two island ids before it looks up a route. It counts ships with FleetState.ffu() and gets each ship id with fft(i). It gets the slowest ship's speed from ffv() and adjusts it for wind with ffw(spead, wind). It starts production on departure with fgr(sbp). From the island catalog it takes the colour-region collection (bsx), the route collection (btc), the event record (bvn) and the island record holding map coordinates (bul).

The need comes from the shared state classes. The other files are switching to a common vocabulary, so CurrentIsland and igu both become Rank, GetShipCount becomes GetVesselCount, and GetRoutes becomes TextList. This screen is one of the remaining callers of the short names. I rename each call site to its counterpart: Rank, GetVesselCount, GetVesselIdAtOrder, GetLowestVesselLevel, AdjustByDirection, RunProduction, WeaponList, TextList, FindMount and FindWeapon. Several of these names do not obviously describe what they return. WeaponList gives the sea-colour regions and FindWeapon gives an island record whose Strength and Intellect serve as map coordinates. I keep them anyway rather than inventing local aliases, because the other callers use exactly these names and a second vocabulary in one file would defeat the point.

I considered wrapping the new calls in private helpers named for their meaning here, such as a current-island property. That would hide the mismatch in this one screen but spread a third naming layer. A direct rename keeps every caller grep-able against the same members. It also leaves the logic untouched, which matters because this is meant to be a pure rename.

The behaviour around the renamed calls has to stay identical. The hover check still requires slctedi to differ from the hovered region's UnitId, and that UnitId to differ from the current island, so the current island can never be selected. The swap before the route search still puts the smaller id first, now reading Rank in both the comparison and the assignment. The event-marker block appears twice, once in the hover path and once in the redraw path, and both need the same FindMount, FindSlot and FindWeapon chain, or one marker will drift. The "船がありません" message still depends on the vessel count being exactly 0.

Beyond the code, the comments still need a look. The ceiling-division note mentions ffw by name, and a BountyBoard comment mentions igo. Stale names in comments would mislead the next reader. I should also search the project for any other use of the short names on these classes, since leaving one behind would break the build if those members go away.

A test should pin down that the screen behaves as before. The fleet cards should draw one per vessel, 210 pixels apart. Hovering the current island should not change the selection, while hovering another island should select it. Route distance and arrival time should come out the same whichever of the two islands has the higher id. A click on a valid target should hide Disp, call RunProduction with the chosen island and raise IslandSelected with it. With no vessels, the "船がありません" message should appear.